On the device connect page, going to another page (for example the Bluetooth permission settings via the page's "Setting" link) and coming back with Back stops NFC tags from being noticed: holding a tag to the phone no longer switches to NFC. A tag should work after Back as it does on first entry. Two smaller faults should also go: the chosen connection view gets the requested action only after it is already set up and enabled, and the scan animation can show one more frame after it has been stopped.

In OnNavigatedTo, the New branch checks the Bluetooth adapter, calls InitializeConnectionMethodAsync, sets the animation frame at the current index and enables CurrentConnectViewModel. Only after that does it parse the "Action" parameter case-insensitively and build ConnectDeviceArguments and ConnectDeviceAction. The Back branch re-enables the current child and, for Bluetooth, runs ScanCommand. OnNavigatedFrom disables the child and, when NfcConnectViewModel exists, removes the TagReceived handler from NfcConnectionService. Its comment already says re-entry subscribes again, but only the New path does that. Leaving and returning via Back therefore leaves the page unsubscribed, and a tag no longer moves it to NFC.

For Back, I'll subscribe NfcConnectionService_TagReceived again after EnableAsync, but only when NfcConnectViewModel is not null and the current child is not the NFC one. The null check mirrors the one in OnNavigatedFrom, so I don't add a handler that will never be removed. When NFC is already the current method, a tag does not need to switch anything, so I skip it. The New branch probably subscribes under a similar condition, and I should check it so both paths agree. Otherwise the handler could stack up or go missing. I prefer this to leaving the handler attached across navigation. It would then fire while another page is on top. The comment in OnNavigatedFrom is updated to say re-entry subscribes again "as New or Back".

For the action, I move the Enum.Parse and the assignments ahead of InitializeConnectionMethodAsync. The method is then chosen and the child assigned with ConnectDeviceArguments already in place, and it is never enabled with stale or empty arguments. A missing or unknown "Action" still throws, but now it throws before any child is enabled, not after. I keep the parse strict rather than defaulting, because a wrong parameter is a caller bug.

In the animation tick, the frame is set inside RunOnUIThreadAsync, but the timer is re-armed afterwards, after ConfigureAwait(false), off the UI thread. The frame is also set even if StopAnimation has cleared m_AnimationTimer meanwhile. So one frame can appear after a stop, and the null check and Change run apart from the UI work. I put the check, the frame update and the Change call together in the UI-thread callback, guarded by m_AnimationTimer != null. If StopAnimation runs on the UI thread too, which I still need to confirm, the check and the re-arm can no longer interleave with it. The modulo step on m_CurrentAnimationImageIndex stays where it is.

A test should pin the Back case end to end: accept, choose Bluetooth and allow permissions, start a read, turn Bluetooth off, tap the page's Setting link and then Done, present a tag, wait, and assert the tag is handled (the "(Tag / User sign TT-330 /)" output follows the NFC step). The ordering of the action and the animation guard are harder to observe from outside. I'll check that the existing connect and scan tests still pass.